The Unity scripts build zero and unit vectors by hand, wrap arguments in extra parentheses, and convert radians to degrees with a hand-written factor. This is noisy and easy to misread. The scripts should use Unity's built-in constants instead, with no change in gameplay or visuals.

In GameManager, the setup that shows LentScore for ZenMode and LentCount otherwise sets each scale with new Vector3(0, 0, 0) or new Vector3(1, 1, 1). The branch for levels without a prespawn count calls SpawnController.Initiates.PreSpawn((0)) with a redundant pair of parentheses. SpawnController resets localPosition the same long-hand way. UILineRenderer multiplies by (180 / Mathf.PI) instead of Mathf.Rad2Deg. None of this is a bug. It is clutter that hides intent. Unity already provides Vector3.zero, Vector3.one and Mathf.Rad2Deg, and the code already uses Vector3.zero and Quaternion.identity right beside these lines. Using the constants makes the style consistent.

Behaviour must stay the same. Vector3.zero and Vector3.one produce the same values as the literals. PreSpawn(0) is the same call without the parentheses. Rad2Deg may differ from 180/PI only in the last float bit, which does not matter for a UI rotation. A test should pin down that ZenMode still hides the count and shows the score, and that the other mode does the reverse.